The test for a train notify being sent to its people, who confirm until the record is due, seeds its users wrongly. Me, A and B all point their PERSON_ID at one shared person. That does not match how the code decides which user belongs to a person: a person's user is the user whose PERSON_ID names it. With one shared person, a lookup from that person to its user is ambiguous. The test may then pass or fail for the wrong reasons. Each seeded user needs a person of its own, so the test checks real behaviour.

Right now the test seeds a single T_FM_PERSON with a fresh `person` id on the "Clerk" post. It then creates three T_FM_USER rows, for Me, A and B, all with PERSON_ID equal to that one person. The service resolves a person's user through the user whose PERSON_ID names the person, probably in more places than this one feature. Three users then share one person, and any code that goes from person to user gets three candidates. A notify meant for A could reach Me or B, or resolve to whichever row comes first. The test would not catch a wrong recipient.

The simplest fix that keeps the rest of the test as it is: give each user a person whose ID equals the user's own ID, and set each user's PERSON_ID to its own ID. A small local helper, `PersonOf(Guid user)`, builds the person with the same NAME, POST_ID and ORG_ID as before, so the post link that the notify logic may rely on stays the same. Reusing the user's ID as the person's ID keeps the seed short and makes the mapping obvious, and the separate `person` Guid is no longer needed. A separate person id per user would also work but adds more variables and no clarity. The helper needs a comment saying a person's user is the one that names it, so the intent is clear.

The department, post, point and the notify payload built with `Person` and `Notify` stay as they are. Other tests that share a person across users probably need the same look. What this test should still pin down: only the listed users receive the notify, and each one can confirm it until the record is due. With distinct persons, that check now means something.